The IIS configuration console creates several disposable objects and never releases them: ServerManager instances used to check, start or restart a site, and the Process used to run the scheduler service installer. Each of these holds native or COM-backed resources, such as configuration handles and process handles, until the garbage collector gets to them. The tool runs repeatedly on customer machines and also calls the site-state check more than once, so this is wasteful and can leave IIS configuration handles open longer than needed. Every such object should be released as soon as its work is done, and behaviour should stay exactly as it is.

Right now the console news up a ServerManager in three places and never disposes any of them. Main creates one to restart a stopped site. GetSiteState creates one to read the site's state and bindings. The start helper creates one inline with `new ServerManager().Sites.FirstOrDefault(...)`, so there isn't even a variable holding it. The scheduler installer branch also creates a Process, starts it, waits for it, and then drops it. ServerManager and Process both implement IDisposable and wrap unmanaged state, so every call leaves cleanup to finalization. The comment in the start helper already admits the ServerManager is never disposed.

The fix is to wrap each of these in a using block without changing any logic. I could call Dispose by hand or use try/finally, but a using block is shorter and still disposes on early returns. That matters in GetSiteState, which returns "Running" from inside a foreach over the bindings and "Stopped" from an else-if. With using, the manager is disposed on both of those returns and on the fall-through to "Not Configured". The return values are plain strings, so nothing the method returns depends on the manager staying alive. In Main, the restart branch reads the site, checks that it is Stopped, starts it and calls CommitChanges. All of that fits inside the block, so the commit still happens before disposal.

The start helper needs a little more thought. It calls _site.Start() without committing, and that has to stay the same, because Start acts on the live site and isn't a pending configuration edit. Disposing after Start is fine. I'll name the manager so it can go in a using, and I'll cut the comment down so it no longer says the manager is never disposed. The part about not committing stays, because it is still true.

For the installer, the Process goes in a using block inside the existing try. The current-directory change stays where it is. Its comment says later relative log writes land in the installer's folder, and that is a side effect on the whole process, so disposing the Process does not undo it. WaitForExit still runs before disposal, so the caller keeps blocking until the installer finishes. If Start throws, for example because the file is missing, the using block disposes the Process and the existing catch still logs the error. GetSiteState parses the port before the manager is created, so a bad port still throws the same way, before any manager exists.

The other tools have the same leaks, so they get the same treatment. That covers the IIS Express console's alive-probe response and its installer process, the Windows variant's registry key and ServerManager in GetRunningSitePort, and the StopIISExpress appcmd and installer processes. Other ServerManager or Process usages elsewhere in this project and in the rest of the solution still need a look so they are handled the same way.

Tests should pin down that behaviour does not change. GetSiteState should still return "Running" only when a started site has a binding on the requested port. It should return "Stopped" for a stopped site, and "Not Configured" for a missing site or a started site on another port. Restarting a stopped site should still commit, and the start helper should still leave a missing or already-started site alone. The installer path should still wait for the process to exit before continuing.